The inspection code uses vague or awkward local variable names: `hiddenColumns` holds column indexes, `hiddenColumns_` holds the ranges, and elsewhere there are `list`, `item`, `value` and `numbers_`. These make the logic harder to read and review. Rename the locals so each name says what it holds. The renaming is for readability only and must not change any behaviour or findings.

In `HiddenColumns.Run`, the list called `hiddenColumns` is really the indexes of hidden columns, taken from `worksheet.Cells.Columns` where `IsHidden` is true. The actual `CellRange` objects built from `GetConsecutiveRanges` sit in `hiddenColumns_`, and that list is what goes into `GetImprovementText` and `CellRanges`. A reader sees `hiddenColumns` and expects ranges, then has to puzzle out the trailing underscore. I'll rename the index list to `hiddenColumnIndexes`, which frees `hiddenColumns` for the ranges. Nothing else in the method changes: the `Any()` guard, the building of each range from `ColumnIndexToName(firstColumn)` and `ColumnIndexToName(lastColumn)`, and the finding fields all stay the same.

The same cleanup applies to the sibling inspections. `list` and `item` become `interruptedRanges` and `formulaRange` in the interruption checks, and `findingGroup` in the aggregators. `numbers_` and `list` become `numberList` and `numberLocations` in the hardcoded-number check, and `value` becomes `locationText`. Other files probably have similar names and need a look. Since only locals change, nothing public changes and I don't expect new tests to be needed. The existing tests for hidden columns, including consecutive runs collapsed into one range, should pass unchanged, and the build is the main check that every use was renamed.